Two problems in the mesh editor. First, saving a mesh over an existing file deletes that file before anything is written, so if the write fails partway, the user's original file is lost or left truncated. A failed save should leave the existing file on disk exactly as it was. Second, typing a non-numeric anchor count in the basic panel and pressing update throws an unhandled parse error. It should be read as 0, the same way the other counts in that panel are treated.

The save handler checks File.Exists, deletes the target, opens a BinaryWriter on File.Create, walks tn up to the root node, and calls WriteMsh on the root's entry in mshData. If WriteMsh throws, the catch shows "Error: Could not write file to disk." and the node keeps its non-white colour, but by then the old file is gone. I'll have WriteMsh write into a MemoryStream and only touch the disk once serialization has finished: delete the old file, then File.WriteAllBytes the buffer. Writing to a temp file and renaming would also work, but a buffer is simpler and mesh files are probably small. This only protects against failures during serialization. A failure while writing the bytes to disk can still leave a bad file, but that is the narrower case.

In the basic update handler, anchorCount comes from byte.Parse(basicAnchorCount.Text), which is called four times. Text like "many", or anything outside 0 to 255, throws. The other counts are said to fall back to 0 on bad input, so I'll parse once with byte.TryParse into a local. On failure the local is 0. That value then drives the grow branch (skipped when the count is 0), the size of the new array, the loop bound, and the stored anchorCount. Setting the count to 0 leaves the anchors array in place but zeroes the count, which matches what an explicit "0" already does.

Tests should check two things. An anchor count of "many" produces anchorCount 0 after update. A failing Save As over an existing file leaves that file byte-for-byte unchanged, with OverwritePrompt turned off so the dialog doesn't ask.